The replay probe cannot yet compare a car at a single moment, and it has no shared way to play a replay forward to a given frame. Runs need a one-moment body snapshot and a bounded forward-play step, so that probe checks stop hand-rolling these loops and cannot hang on a stalled replay.

At present a Track is always built with an explicit step count and holds per-step arrays, so a run that only wants one body state (position, rotation, velocity, angular velocity, as CopyState would give) has nowhere to keep it. I am adding those four fields and a parameterless constructor that chains to a one-step Track. That way the existing arrays stay valid and no second snapshot type is needed. ReplayStepWait gets deadline and start timestamps next to lastProgress and completed, so a wait can record its own time bounds.

The forward-play helper, SpanSteps, yields waitFixed until one of four things happens: the director goes inactive, the playhead reaches the target frame, the replay pauses, or WALL_DISTANCE real seconds pass since realStart. The pause and real-time checks matter most. Without them, a paused replay would never advance and the loop would spin forever. Other files are being renamed and given defaults at the same time, so call sites still need a look. A test should confirm that the helper returns on pause and on timeout, not only when the frame is reached.